Pairing prompts misbehave. A device that shows a PIN may not get the accept, because it is sent only after the handler has already returned. The username/password prompt's message may stay hidden. After a PIN entry times out, its panel stays on screen. Each prompt should show, accept and close properly.

In the DisplayPin case the handler awaits MainWindow.Current.Dispatcher.InvokeAsync to show the pin, then calls args.Accept(). The event handler has already returned at that first await, and nothing holds the request open, so the Accept can come too late to count. I will take a deferral with args.GetDeferral() before the await and complete it after Accept. That is the same pattern the other pairing kinds probably already use. In the ProvidePasswordCredential branch of the panel setup, pairingTextBlock.Text is set but its Visibility is never set. A previous hide can leave it collapsed, so I will make it Visible there, as nampass already is.

On timeout, the PIN wait calls CompleteProvidePinTask() and returns null, but the pairing panel stays open for a request nobody is waiting on. I will call HidePairingPanel instead, which also completes the request. The wait may be running off the UI thread, so it goes through Dispatcher.Invoke. Tests should check three things. A timeout returns null and closes the panel. A display-pin pairing completes its deferral after Accept. The password prompt shows its message text.